Several UI test classes each carry their own private copy of the same helpers: walking all nested controls, finding a control by name, clicking a control, and pumping window messages. The copies have already drifted apart in signature and timeouts. The tests should share one version so they behave consistently and are easier to maintain.

In DatabaseTests there is a private static All(Control parent) that recursively flattens a parent's controls. FormProfileTests has the same method. FormDesignTests has a different overload that takes a ControlCollection and uses yield. FormMainScreensTests keeps its own Find and Click, and FormMainLinkTests has its own Pump (8000 ms by default), Find and Click. I will move these into one abstract base class and have every test class inherit from it alongside IDisposable. For DatabaseTests that means deleting the local All, because the inherited one has the same signature and body.

A base class fits better than a static utility class because the existing calls are unqualified. They keep compiling as they are, apart from the FormDesignTests calls, which should pass the control instead of its Controls collection, and the FormMainLinkTests Find calls, which pass only a name. The shared Pump waits up to 20000 ms and returns whether it finished, so FormMainLinkTests gets a longer default wait. Its Find<T>(name) call sites probably need to pass main. The shared Click also runs DoEvents after raising OnClick. That is a small behaviour change for FormMainScreensTests and for FormProfileTests, whose Click(string) will now call it. The whole suite has to be rerun to confirm that nothing depends on the old timing.